In the leaderboard lookup code, the result of the Steam find-or-create request sits in a variable called `call2`. The name says nothing about what it holds, and the numeral hints at a first call that does not exist. It should have a descriptive name so the code reads clearly and the copies stay in step.

`GetLeaderboardHandle` in `SteamPlatform` calls `SteamUserStats.FindOrCreateLeaderboard` with descending sort and numeric display. It stores the returned handle in `call2` and passes it to `SteamCall<LeaderboardFindResult_t>.Call` together with a callback that logs the result. That is the only call in the method, so the "2" misleads, and a reader has to go back to the call itself to see what the variable means. I will rename it `findCall`, which names the request it tracks. Adding a comment would explain the name but leave it confusing, so a rename is the better fix.

The static `SteamPlatform2.GetLeaderboardHandle` has the same code with the same name. I am renaming it there too so the two stay identical. Other places that use the same `call2` pattern probably need a look as well. Behavior does not change: the sort method, display type, callback and log text stay as they are. So no new test is needed, only a successful build and the existing leaderboard flow still working.